The list-item style enum has piled up many overlapping values with inconsistent casing, such as Normal/normal, Default, Single, Global, List1, List5, Item2State and CheckBox. Callers, this setup screen included, should use one small, consistent set of styles. That makes the choices predictable and lets the enum be consolidated.

In this setup screen's initialization, liCloudServiceState uses ListItemStyle.Item2State and liTelveriaLinkgStatus uses ListItemStyle.Default. Elsewhere the same enum is used with Normal, normal, Single, Global, List1, List5 and CheckBox. These look like near-duplicates that grew over time. The style set is being collapsed so that plain items use None and items with a toggle or check indicator use Check. That means every caller has to move over, this file among them. Item2State describes a two-state item, so it maps to Check. Default maps to None, because that is the plain rendering the other call sites are also moving to.

The mapping has to hold visually. I still need to confirm that the Check rendering draws the on/off state for the cloud service item the way Item2State did. The code just after this sets the enable state from LinkProfile.LinkedToServer, so that indicator matters. A test, or at least a manual check, should confirm that the cloud service item still shows its state and that the link status item looks the same as before.